Group unsubscribe currently cancels every code in the group at the underlying API, even codes that another subscriber still holds. A shared code such as 000001 then stops updating for that other subscriber. Group unsubscribe should release only the codes that nobody uses anymore.

Right now UnsubscribeByGroup calls GetUnsubscribeCount for each code, which probably decrements that code's reference count. It then ignores the return value and passes every code in the array to _api.UnsubscribeByGroup. So when 000001 is subscribed under service 6 and also under service 4, a group unsubscribe for service 6 cancels 000001 at the API level, and the service 4 subscriber loses it. I'll keep the per-code count call but collect only the codes whose remaining count is zero or less. Only those go to the API, joined with _separator. If none remain, I'll return 0 without calling the API at all. That seems to fit how the single-code path should behave. I still need to check that UnsubscribeByCode follows the same rule.

In the test, after the group unsubscribe on service 6, UnsubscribeByCode for 000001 under service 4 should still return 0, because that subscription stays alive. UnsubscribeByCode for 000002 under service 6 should return nonzero, because the group call already released it.